Saving tags to a WMA file does not always stick. Some encoders write extended descriptors whose names differ only in case from ours, for example "title". After a save, the old value can still be read back instead of the new one. Also, saving from a getter whose picture list is null fails when it should just remove the pictures. Values written through the WMA tag writer should be the only ones read back, and a missing picture list should be treated as empty.

Today SaveTag runs SetText for each field. SetText sends the four content description attributes to ContentDescriptionObject, and every other name becomes an extended content descriptor, which TagLibSharp removes when the value is empty. Names are matched exactly. If a file already has a descriptor such as "title" in a different case from the key we write, it survives next to our value. Which one a reader picks up is then up to the reader, so our write may appear not to have happened. Pictures come from getter.Pictures.Select, which throws when the getter hands back null.

The fix goes at the top of SetText. I collect the names in ExtendedContentDescriptionObject that equal the key under OrdinalIgnoreCase, take them distinct, and call RemoveDescriptors for each. Then the existing switch writes the value as before. I collect into a list first so I am not removing from the collection while I enumerate it. I do this in SetText rather than in each caller, so every field gets it, including the four content-description keys: a stray extended "title" can shadow the content-description title just the same. When the value is empty, the stray names are removed as well, which fits the documented remove-on-empty behaviour. For pictures I coalesce null to an empty collection, and I update the SaveTag doc comment to say a null list removes the attribute too.

A test should build a file holding an extended descriptor named in a different case from a key, save a new value, and check that only the new value reads back. A second test should save with null Pictures and expect no exception and no pictures.